In the search panel's star-mode toggle, each branch copies the favorite button's visibility into a throwaway local before testing it. This adds clutter and hides the intent. The check should read directly off the button so the toggle logic is easier to follow, with unchanged behaviour.

Right now the method checks `visible`. In the true branch it copies `searchPanel.SearchFavoriteButton.Visible` into a local `tmp` and asks whether `tmp.Equals(false)`. Only then does it swap the text box for the star button. The false branch does the same with `Equals(true)` before clearing the text, restoring the text box and resetting the stars. The local does nothing: it is read once, straight away, and the property read has no side effects here. So I fold it into the condition itself. That also removes the two same-named `tmp` locals in the sibling blocks.

I keep the `.Equals(false)` and `.Equals(true)` forms rather than rewriting them as `!Visible` or `Visible`. This is a narrow cleanup, and I don't want to change the style of the condition at the same time. Behaviour should be the same. Existing tests around entering and leaving star mode should still pass. It is worth confirming that toggling while already in the target mode still does nothing.